The boss dungeon panel still refers to the level type by its old name, DUNGEON_BOSS_BATTLE, even though the game's level types now use readable names such as Dungeon, Mission, GuildWar and Moba. Bring this panel in line with those names. It needs to compile again, and the speed-stone rush button and the rush confirmation check should keep working exactly as before.

This panel checks the level type in two places. When it decides whether to show the rush button, it needs a CRM user component that exists and reports AreSpeedStonesActive, plus a scenario whose LevelType is the boss dungeon type. Only then does it widen mc_bgFrame to 1.3 and make the battle label visible. When the rush is pressed, it asks IsRushConfirmationActive for the same type. If that returns false, it starts the "RushMission" throbber transaction and calls PlayLevel with Difficulty._Rush. If it returns true, it pushes the confirmation popup. Both places still use LevelType.DUNGEON_BOSS_BATTLE. The level type names have been renamed across the codebase, and other menus are moving to Mission, GuildWar and Moba, so this file probably breaks the build as it stands.

The fix is to swap in the new name, LevelType.Dungeon, at both places and change nothing else. I'm assuming Dungeon is the same value the old boss-battle name had. That needs a check, because if the enum was also merged or reordered, stored profile flags keyed by level type could point at the wrong entry. A test should confirm two things: the rush button shows only for the dungeon type when speed stones are active, and the confirmation setting saved for dungeons is still the one that is read.